The usage report code-behind has some small readability problems. The handler that relabels the Count header stores the header item in a variable called editleHeader, a name that says nothing about what it holds. The grid caption and the PDF page title are each built into a one-use local (gridTitle, Title) and then assigned right away. Other admin pages are getting the same kind of tidy-up. The caption, the header text and the export title must still come out exactly as they do today.

Right now the grid-binding method builds an HTML caption string into gridTitle. The string holds the category, the word "Usage", and the start and end dates formatted "MM/dd/yyyy". The method then assigns gridTitle to rgDetails.MasterTableView.Caption. The command handler does the same for "ExportToPdf": it builds Title from _Category and the converted _StartDate and _EndDate, then sets ExportSettings.Pdf.PageTitle. In the item handler, a GridHeaderItem cast is held in editleHeader, which is then used to reach the "Count" cell's LinkButton. That name is unclear and reads like a typo.

I'll rename editleHeader to headerItem, which is what it is. I'll also drop the two single-use locals and assign the concatenated expressions straight to the caption and the page title. I could keep the locals and only rename them. But each one is read exactly once, right after it is built, so the local adds nothing. That also matches what I'm doing in the sibling admin pages. None of these names is visible outside its method, so nothing else in the project needs to change.

The thing to protect is that behavior stays the same. The expressions must keep the same pieces in the same order, and the date formats must not change. The null check on lbutton stays as it is, and so does the header text built from _TotalCount. A test only needs to check three outputs for a fixed category and date range: the rendered caption HTML, the header text on the Count link button, and the PDF page title. Each should match today's output character for character.